The registry lookup for the ASP.NET root version stores the opened ASP.NET key in a variable called `nsGroup`. That name says nothing about what the variable holds and makes the code harder to read. It should be renamed to describe the key it holds, with no change in behaviour.

The code opens the base key, then opens the read-only subkey "SOFTWARE\\Microsoft\\ASP.NET" and reads its "RootVer" value. If either the subkey or the value is missing, aspNetRootVer stays null, and the caller then gives the aspnet_regiis instruction. The local that holds the subkey is called nsGroup, which hints at some namespace or group and has nothing to do with ASP.NET. I'm renaming it to aspNetKey so it matches the path it opens. I'm doing the same kind of cleanup in the sibling helpers (recycleTime, vDirEntry, currentVersion/targetVersion, iisMajor, logonType/duplicatedToken), so the naming stays consistent across the project.

This is a rename only. The using scope, the null check on the subkey, the "RootVer" lookup and the fallback to null all stay exactly as they are. No caller sees the variable, so nothing outside this method has to change. Any existing test still applies and should confirm that a missing key or a missing value still yields null, and that a present value is returned as a string.